The "screen" dump that tests read tells nothing about the frame rate the game asked for or the audio that is playing. So a test cannot check that the Android main menu runs at its frame rate with the menu music at the right volume. The dump should report both, right after the camera line.

Describe today writes the camera's background colour first. It then writes the GUI controls of the last frame and the renderers with their materials. I want it to also write Application.targetFrameRate, plus one line per AudioSource that is playing, with clip name, time and volume. These go straight after the camera line so a test can read them by position. Time is printed with two decimals, but it moves from frame to frame. The portrait/landscape comparison test snapshots the main menu and compares it with a resized run, so it probably has to advance a frame first ("frames 1") to keep the music at the same point. The hint/reset cross-fade has a similar problem: now that alpha is shown, the cross-fade end should set each button's alpha along with its visibility. The level test should then check the reset button's alpha rather than just that it shows.

I am listing only sources where isPlaying is true. A stopped or paused source would add noise and tell nothing useful. The new test runs the main menu on Android. It should pin the camera line first, then "frame rate 15". Line three should be the music_menu clip at volume 0.60, matched with a pattern for time because time is not stable. No further audio lines should follow.